ItemPickerDialog3 no longer lines up with the RoutingPanel.IRoutingHost contract that the other routing hosts now follow. It still exposes its host flags, clipboard format and type hints as properties, and it uses its own names (DocItemType, EditorType) for the group and channel types. It also calls plugin-instance members whose names (xft, xfu, xfv, xfw) say nothing about what they return. The dialog should satisfy the host contract the same way ItemPickerDialog5 does, with the same values it returns today, and its plugin calls should be readable.

Right now ItemPickerDialog3 answers the routing panel's questions through expression-bodied properties. IsPrimaryAllowed, IsSecondaryAllowed and IsRoutingEnabled all return true. ShouldResetCache returns true and IsAutoAssignEnabled returns false. ClipboardFormat returns a StringTable2 entry. DocItemType returns typeof(AudioPort) and EditorType returns typeof(AssignmentBlock). ItemPickerDialog5 implements the same interface and is moving to parameterless methods, including GetGroupType and GetChannelType. That means RoutingPanel.IRoutingHost is probably declared with methods now, and this class stops satisfying it until it follows. Its old type-hint names also never matched dialog 5's, which used GroupType and AssignmentSetType, so the interface names were clearly drifting between hosts.

The fix is to turn each property into a method with the same name and the same body. I'll rename DocItemType to GetGroupType and EditorType to GetChannelType so they match the interface. I could keep the properties and add thin method wrappers beside them, but that leaves two ways to ask the same question. It also invites callers to keep using the property form, so I'd rather make a clean switch. While I'm in the file, I'll also rename the plugin-instance calls in the name-enumeration code. xft becomes GetTrackCount, xfu becomes GetBusCount, xfv becomes GetChannelName and xfw becomes GetChannelLabel. I can't tell what the old names meant, and their replacements come from the plugin-instance type, which has to be renamed to match. I need to check that the renamed members return what the loops assume: counts for the loop bounds and display text for each index.

Behaviour must not move. The loop bounds stay strict less-than against the counts. The includeAll branch still yields track entries and then stops. The non-includeAll path still yields bus entries, then track entries, then the relay channels from groups that pass the existing filter. The unreadable StringTable2 keys stay exactly as they are. ApplyChanges still casts every group to AudioPort, and the comment above it ties that cast to CreateGroup. GetGroupType has to keep returning typeof(AudioPort), or the cast throws.

Every caller that reads these members as properties has to switch to calling them. That probably means RoutingPanel itself, but I need to look at its uses of the host members to be sure. Every other RoutingPanel.IRoutingHost implementer needs the same conversion. I also need to check the interface definition for the exact names and return types.

A test should build the dialog against a stub plugin instance and check each host answer. The three permission flags should be true, reset-cache true and auto-assign false. The group type should be AudioPort and the channel type AssignmentBlock. It should also check that the name enumeration yields one entry per track when includeAll is set. Without includeAll, it should yield one per bus followed by one per track, using the labels and names the plugin reports.